Tapping a ranked player or a battle record twice quickly in the wangzhe (king) ranking screen can crash the callback. Both requests miss the player cache, and the second reply throws on a duplicate key. Repeated taps should just show the details again without errors.

In wangzheUIManager, the rank-player tap and the record tap both check `players` for a cached WangZheRankPlayerDetail. On a miss they send the request, and the callback calls `players.Add` with the id. If a second tap arrives before the first reply, both requests miss the cache. The second callback then throws because the key already exists, so its window or record never shows. The existing comment already describes this case.

I'm switching both callbacks to indexer assignment, `players[id] = resp`. The later reply overwrites the entry, and each callback still opens its window. I'm not guarding against duplicate in-flight requests, because that needs per-id pending state, and a fresh reply is fine to keep. The same `Add` pattern appears in the rank, friend, chat and legion managers, so those need the same fix. A test should fire two detail requests for one id and have both callbacks finish with the cache holding the last reply.